The setup UI no longer builds against the reworked shared UI library and settings interfaces: a namespace and the apply state names it relies on have changed. It needs to compile again, and a failed install must still end with a failure exit code.

When the setup finishes, this code closes the window. Then, if any package failed, or `ApplyingState` is `PlanningFailed` or an apply failure, it reports a failure. The comment explains why: a failure can arrive with a success HRESULT, so 1603 is reported in that case. Other code around this is being realigned, for example `PrerequisitesState.Success` becoming `Valid`, `nonClosableDialog` becoming `isModal`, and `Brarebex.Common` giving way to `Brarebex.EvdaDor.UI`. This file probably needs the `Brarebex.EvdaDor.UI` namespace to resolve something it uses. The apply failure member it checks is now named `ApplyFailedRebootRequired`, so I switch the comparison to that member.

The risk is meaning, not syntax. I still need to confirm that every apply failure actually lands in `ApplyFailedRebootRequired`. If a plain failure without a reboot ends in some other state, it would slip past this check and no longer be reported as 1603. A test should pin this down: drive an apply failure that returns a success HRESULT, with and without a reboot, and expect the 1603 result. A planning failure should also still produce 1603.